The shape-shop scenario test only proves that a bought shape can be unlocked and added to a design. It never checks the player's own drawn shapes. When a user draws a shape in the editor and uploads it with a title, the shop's drawn-shapes pack should list it under that title. Renaming it from the shop's card view should then change the name stored on the server. Neither step is covered today, so a regression in the upload, in the pack listing or in the rename would go unnoticed. The scenario should check all three before it moves on to the unlocked shape.

Today, after the shop is closed with its back button, the test clicks the top bar's DesignTab and waits a second. It then opens the shaper from the free-design panel's ShaperButton and waits until ShapeManager reports the editor enabled with a non-null design. From there it opens the shop through the shape panel's exploreShapesButton, picks pack101 and adds the unlocked shape. Nothing in that path draws a shape, so the drawn pack and the edit-title popup are never exercised.

I want the scenario to draw instead of only opening the editor. The editor tests already have a DrawCircle helper that strokes a circle with the draw button on, but it is private to its class. I'll make it internal and call it with closed false and online true. I'm assuming that path leaves the editor open in a state where the shape panel's exploreShapesButton is still reachable. If it doesn't, the later clicks will fail loudly, which is acceptable.

After drawing, I give it a few frames and type "Moon" into the ShapeCapture title input, then press Next. I wait until the server store holds a mesh owned by ada. Waiting on server state rather than on UI is deliberate: the upload is asynchronous, and the store is the real proof it happened. Then I open the shop's internal_pack000 and wait until the card titles are exactly "Moon". Using SequenceEqual catches duplicates or stray entries as well as a missing one, and the failure message prints what the titles actually were.

For the rename, I open the card, tap the title area, type "Full moon" in PopupEditMesh and confirm with buttonLeft. I then wait until the store's Single mesh for ada has that name. Single also asserts that no second mesh was created along the way. Finally I go back out of the drawn pack and keep the existing pack101 unlock-and-add steps, so the original coverage stays. The summary comment needs updating to mention the drawn pack and the rename.